The value-lookup helpers in the request classes name their local list `patients`, even though the dictionary holds arbitrary named values, not patients. This misleads readers about what the methods store and return. The name should describe a generic list of values, with behaviour unchanged.

Four places in this request class pull a list out of the `values` dictionary by `valname` with `TryGetValue`. Two append to that list, one with `Add` and one with `AddRange`. One returns the whole list, or null when `values` is null or the name is missing. One returns the first element only when the list is non-null and non-empty. In every case the out variable is named `patients`. That looks copied from a patient-specific spot, and it suggests the dictionary is about patients when it is keyed by any value name. I'll rename it to `valueList` everywhere in this file.

The same helpers appear in a sibling request class with the same misleading name, so I'll rename them there too to keep the two consistent. I'm deliberately not restructuring the null checks. That includes the differing `values != null` versus `values == null` early-return styles. The goal is a pure rename. Since the rename is local to each method, nothing outside changes, and existing tests of add, get-list and get-first should pass unmodified.